The result-screen script that drives the clear/fail popup and its two-entry cursor is cluttered. Almost every place that moves the cursor or repositions the popup or menu first puts a fixed number into a throwaway local, then copies that local into the struct. The PlayerPrefs key building also carries casts that add nothing. The script should read plainly, with each target value written where it is used. Behaviour must not change: the same cursor offsets, popup and menu heights, sound cues, saved flag keys and saved values. That keeps later edits to this screen less error-prone.

The script has one recurring shape. Whenever the cursor in bugd_kasoru has to move, it declares a local cursorY set to -44 or 0. It copies guiTexture.pixelInset into a Rect, assigns cursorY to its y, writes the Rect back and, in the input branches, plays the cursor sound. The clear and fail routines and OnCompleteCallback do the same for transform positions, using a float local called height holding 0.5f or -0.25f. Those locals are read exactly once, right after they are declared, so they only spread each target value across an extra line. Reusing the same name in sibling blocks also makes the blocks look as if they share state, which they do not.

I want to drop the locals and assign the literal straight into the copied struct. I have to keep the copy-modify-write-back sequence. pixelInset and transform.position return struct copies, so the write-back is the step that has any effect. Folding everything into one expression that sets .y on the property result would not compile in C#, or would silently change a temporary. So the only thing that changes is where the number comes from.

Typing needs care. cursorY was an int that converted implicitly to float when stored in Rect.y, and an int literal converts the same way, so -44 and 0 land unchanged. The heights were already float literals. The checks that pick a branch, pixelInset.y compared against -44 and 0, stay exactly as they are. Those comparisons are what keep the cursor on the two rows, so the literals I write must match them: -44 on one row, 0 on the other, in the same branches as before. That covers the lsd and lsu assignments in the held-direction branches, which are separate from the inset write. The clear routine still leaves the cursor at -44 and the fail routine at 0, with both placing the popup at 0.5f. OnCompleteCallback still puts bugd_menu at -0.25f and then sets bugsw.

The save block builds keys with Boo.Lang.Runtime.RuntimeServices.op_Addition("flag", (object)x) for no, title.stage and hc. The cast to object probably exists only to hit a (string, object) overload, and an int argument boxes implicitly to reach it. Still, I need to check which overloads of op_Addition exist. If one takes a string and a numeric type, removing the cast could choose a different method. In that case I should make sure it still yields "flag" followed by the decimal index and nothing else. The values written, the order of the SetInt calls and the final PlayerPrefs.Save stay as they are.

Nothing else needs to change. Every edited line is local to its method, and the iTween hashes, the textures, the sound calls and the fade stay as they are. The comments about the saved flags and the cursor start position stay accurate after the edit.

A test should pin down the observable state, not the code's shape. It should check the cursor inset after a clear (-44) and after a fail (0), and that the popup height is 0.5 in both cases. After the callback it should see the menu at -0.25 and bugsw set to 1. Each direction of input should move the cursor between the two rows and play the sound once. For the save path it should check the exact PlayerPrefs key strings, such as "flag" plus stage+16, stage and stage+8, and that each holds the value assigned just before it.